The maintenance dialog at login is keyed to the server-status enum, not to whether the status server sent a message. That can show it at the wrong times. The new Home toolbar button also isn't passed to the shared toolbar-items holder, so global code can't reach it.

At login the code asks the status server for a response. A null response means timeout, network error or bad JSON, and it counts as no maintenance, so login is never blocked. When there is a response, it opens DlgWartung whenever response.Mode differs from DataServerStatusClient.eServerStatus.ServerOk. Mode seems to be typed by a separate DataServerStatusClient.eMode enum now, with KeineNachricht meaning "no message". So the condition should be Mode != eMode.KeineNachricht. Any other mode then means there is something to show. The null check stays as it is. Other mode values and the dialog's handling of them probably still need a look.

The toolbar-items holder in drateTro.Global gains a BtnHome property. Here, in the assignment block, I also set _toolbarItems.BtnHome = this.BtnHome next to the other buttons. The holder's comment says Reset should leave its visibility alone, since the page factory's home page drives that. A test should check two things: a response with KeineNachricht doesn't open DlgWartung, and any other mode does.